The results screen after a race shows only the distance, the time and why the race ended. The level ring on it shows nothing of the player's level or mission progress, and beating the best race goes unmarked. The ring should start at the player's level and progress from before the race. It should then fill once for each mission the race completed, one after the other, moving to the next level where that applies. A new record should play the confetti until the player leaves the results. Without this, players get no feedback on what the race earned them.

Right now ShowResults fills in three things: the distance label, computed inline as Mathf.FloorToInt of the race distance times GameMode.YARD, the formatted time, and the localized finish reason. It then activates the panel, the "FinishReason Widget" and the finish widget. It never touches the level ring, and nothing reacts to a record. ClickMissions and ClickMainMenu only play the tap sound and move on. The results therefore say nothing about progression, even though GameMode.GameOver now counts missions and keeps the best race.

I want the ring to show the player's state before the race, so ShowResults reads Profile.Instance.data. It sets playerLevel, completedMissionsCount and the slider value, which is completedMissionsCount over Profile.getRequirementsForNextLevel for that level, on MissionDoneContainerLevelUpAnimation.Instance, and then calls Init. The record check compares raceStats.distance with data.total.bestDistance. Both reads only work if GameOver calls ShowResults before it writes the new best race and the mission results into the profile. I still need to check that ordering in GameMode, because otherwise the confetti never fires and the ring starts at the new level. The distance label should use the new raceStats.yards property, so the HUD and the results floor the distance the same way.

For the fill itself, I add a LevelUp(completedMissions) entry point that GameOver calls after ShowResults. It runs a coroutine that calls the ring's LevelUp once per completed mission and waits 2.1 seconds between calls. I could call the ring's LevelUp in a plain loop, but the ring animates over 2 seconds by default, so back-to-back calls would probably overlap or cut each other off. A callback from the ring would be exact, but it means changing the ring's interface. A wait slightly longer than its default duration is simpler, and it is tied only to that default, which the comment will say. With zero completed missions the loop does nothing and the ring stays as Init left it.

The confetti comes from a RecordAnimation component on the same object, fetched in Awake beside FinishedWidgetController. It has to stop when the player leaves the results, both to the missions and to the main menu, so ClickMissions and ClickMainMenu call StopConfettiFx. Coming back from missions through ClickMissionsBack does not restart it, which fits "until the results go". The header comment should describe the ring, the record and LevelUp.

Tests should cover both cases. A day race that beats the stored best should have the confetti playing on the results, and it should stop after tapping Menu. A night race should start with a best distance far out of reach, so the confetti stays off. That night race should also start with enough mission progress that the ring first reads level 1 at about two thirds, then reads level 2 at a quarter a few seconds later, which checks both the initial state and the fill.